The database setup script for DeviceManagerDB fails when it builds a new MySQL schema. Three of the CREATE TABLE statements do not end with a semicolon: the one that references DEVICE through ID_DEVICEDEV_FK, INSTANCE_AGENT_SERVICE, and DEVICE_FEATURE. Each then runs into the next CREATE TABLE IF NOT EXISTS, so the server receives one malformed statement. Table creation stops partway through, and tables that come later, such as DEVICE_FEATURE_DETAIL, are missing. Initializing a fresh database should create every table cleanly in the intended order, with no syntax errors.

The method builds a single SQL script with a StringBuilder, calling script.AppendLine once per fragment, and each CREATE TABLE ends with a closing line that sets the character set and row format. Most of these closing lines probably end in a semicolon, but three end with ROW_FORMAT=COMPACT and nothing after it. Those are the table with the ID_DEVICEDEV_FK foreign key to DEVICE, INSTANCE_AGENT_SERVICE, and DEVICE_FEATURE. AppendLine adds only a newline, so MySQL reads each of these closing clauses and the next CREATE TABLE as one statement and rejects it with a syntax error. That explains why the schema comes out incomplete.

The smallest correct fix is to end each of the three closing lines with a semicolon, which matches how the statements are meant to be separated. I could instead split the script and send each statement separately, or add separators in a helper, but either would restructure the whole method for what is just a missing terminator. The comment about DEVICE_FEATURE_DETAIL having to come after DEVICE_FEATURE tells me the execution order matters. A per-statement rework would have to keep that order, and the current approach already does. One inconsistency is that the first of these lines writes the charset as "utF8" while the others use "utf8". MySQL treats charset names case-insensitively, so I'll leave that alone.

I still need to check the rest of the method for other unterminated statements. I also need to check how the script is executed, to confirm that the runner accepts several statements in one batch. With the MySQL connector that probably means running it through a script runner or allowing multi-statement execution. A good test would run the full script against an empty database, confirm that every table exists, DEVICE_FEATURE_DETAIL in particular, and then run it a second time to confirm the IF NOT EXISTS guards make it safe to repeat.